When an offset line is set out from an alignment without a vertical offset, its points still follow the alignment line's own heights. The points should instead sit at the chosen elevation. Otherwise an offset line meant to lie at a fixed height comes out with the wrong Z values.

Right now the model passes VOffset straight into polyAlignment.SetParameters along with HOffset and the start station. When it builds m_offsetPoints, it wraps each returned location unchanged, so every point's Z is the line's height plus VOffset. The model already carries ShouldUseOffset and Elevation. When ShouldUseOffset is false, though, nothing uses Elevation, so the flat-elevation mode never takes effect.

The fix has two parts. When ShouldUseOffset is false, I pass 0 as the vertical offset to SetParameters, so a leftover VOffset cannot shift anything. Then I rebuild each location as an NLLocation with its x and y kept and z set to Elevation. The horizontal geometry stays exactly as before. Rewriting z in the loop is simpler than adding an elevation parameter to the alignment. A test should check both modes: with the flag on, Z is the line height plus VOffset, and with it off, every point has Elevation as its Z and the same x and y.